The QBW64x64 and QBW128x128 image properties both return the 48x48 QBW image instead of their own size. Anywhere that asks for the larger QBW icon gets a smaller one that is scaled up and blurry. Each property should return the image that matches its name.

In this resource class, every ImageSource property calls GetImage with a resource key and Resources. For QBW, the 16x16, 32x32 and 48x48 properties pass their own keys. QBW64x64 and QBW128x128 also pass "QBW48x48", which looks like a copy-paste slip. Both larger properties therefore hand back the 48px bitmap. The fix is to give each one its own key, "QBW64x64" and "QBW128x128", so it matches the naming of its neighbours.

Before I do that, I need to check that the resource dictionary really contains QBW64x64 and QBW128x128 entries. If they are missing, the change turns wrong sizes into lookup failures, so the images would have to be added first. How GetImage behaves on a missing key still needs a look. The same pattern is worth scanning for in QPS and the other families. A test should pin down that each QBW property returns a non-null image whose pixel size matches the size in its name.